The in-game quality settings panel in OnTheRunQLs throws an exception when a text field holds something that isn't a number: an empty field, a stray letter, or a half-typed value. When that happens, applying all settings at once stops partway, and the fields after the bad one never get applied. Bad or blank numeric input should be skipped quietly, leaving that setting as it is, while the valid fields still apply. The "Soft Particles" label and comment also need correcting to "Soft Vegetation", because the field actually controls QualitySettings.softVegetation.

Right now SetQualitySettings reads each numeric text field with int.Parse or float.Parse. That covers pixelLightCount, shadowCascades, shadowDistance, textureQuality, antiAliasing, vSyncCount, appTargetFramerate, and both resolutionW and resolutionH. Every one of these string fields starts as string.Empty, or at least antiAliasing and softParticles visibly do, and the user edits them freely through GUI.TextField. So the first time anyone applies with an empty or non-numeric field, Parse throws a FormatException. When settingIndex is 0 the method walks through every block in order, and one throw aborts all the blocks that follow. A single bad field therefore stops unrelated settings from applying.

The cause is plain: Parse takes well-formed input for granted, and a text box can't promise that. The string-matched settings (quality level, shadow projection, anisotropic filtering, soft vegetation) already handle bad input gracefully. They compare against known values and do nothing if none match. I want the numeric fields to act the same way, so an unparseable value leaves the current QualitySettings value untouched.

I'll switch each call to TryParse and assign only when it succeeds. That is better than wrapping the whole method in a try/catch, because a single catch would still skip every setting after the failing one, and per-field try/catch blocks are noisy. To keep the code compact, I'll declare the out variables once at the top of the method: int n and h, plus float f. I'm not assuming the project's C# version supports inline out declarations. I'm also not adding any validation beyond parsing. Values such as an anti-aliasing of 3 or a negative texture limit still pass straight through to Unity, the same as they do today.

Resolution needs the most care. Screen.SetResolution takes width and height together, so I'll call it only when both resolutionW and resolutionH parse, using n for the width and h for the height. If either one fails, nothing happens, rather than applying half a resolution. The fullscreen choice keeps its existing test of "true" or "1" against resolutionFS.ToLower(). I'll move that inside the guarded block.

float.TryParse without an explicit culture uses the current culture, which is what float.Parse does already, so locale behaviour for shadowDistance stays the same. Whitespace handling should also match Parse's defaults. On the labelling side, the field still maps to QualitySettings.softVegetation, so I'll rename the comment and the GUI label text to "Soft Vegetation [0,1/bool]". I'll keep the variable name softParticles so nothing else that references it breaks. Other callers of SetQualitySettings are probably just the per-row apply buttons, and the signature doesn't change.

For testing, I'd pin down a few cases. With every field empty and settingIndex 0, the method should finish without an exception and leave the numeric settings unchanged. With one numeric field set to garbage and the others valid, the valid ones should still apply, including settings handled after the bad one, like vSyncCount and targetFrameRate. A valid width with an empty height should not call SetResolution. Valid inputs should give the same results as before.